EllipseEffect is hard to read in several places. The ellipse generator loops over an opaque float variable and bounds it with literal float constants instead of named pi values. SetActiveEffect compares against a local flag that is always true, and the charging loop bumps its index through a temporary. The code should be clear with no change in behaviour.

GenerateEllipsePositions steps a variable named num from 0 up to, but not including, 3.14159274f, in increments of 6.28318548f / resolution. It adds one point per step at (xRadius·cos, yRadius·sin). Those literals are simply the float values of pi and two pi. I want to write Mathf.PI and Mathf.PI * 2 and call the variable angle. Mathf.PI is a float, so the bound and step should be the same values. The strict less-than stays, so the number of points and the mirroring loop that follows do not change. In SetActiveEffect, the local flag is always true, so "value == flag" means the same as "value" and I can drop it. In the coroutine, "int num = index + 1; index = num;" becomes index++.

The same index pattern shows up in DigitEffect, and GameGlobalSettings has similar loop and naming cleanups, so those go along with this. Every edit here keeps the logic the same, which means existing tests should pass untouched. If I add a test, it should pin down the number of positions GenerateEllipsePositions returns for a given resolution.